The Android price-prediction chart builder no longer compiles against the current Core library. The price-prediction DTO types and the graph-type values it uses have changed there. It needs to build again and still pick the short chart layout when that view is selected.

Right now the chart builder pulls in the price-prediction types with a `using static` on `Core.BL.Data.Models.PricePredict.DTO`, which treats DTO as a class. When it builds the chart, it sets `_isShort` by comparing `_viewModel.VisibleGraphType` to `GraphTypes.Weekly`. In Core, DTO is now probably a namespace, and `GraphTypes` names its short option `Short`, so both references break. Other Droid files are being brought in line with renamed Core members in the same way, for example the notification types and the `NetworkStatus` values. Matching the consumer to Core fits that better than adding an alias or bringing `Weekly` back into Core.

The risk is meaning, not syntax. The axis window, the today line and the header are all placed relative to today. I still need to check that `Short` covers the same view that `Weekly` did. I also need to check that no other place in this file still expects the old value. A test should confirm that choosing `Short` turns on the short layout and that any other graph type does not.